The export writes its .cab and .wim files as plain-text listings of the driver files rather than as real archives in those formats, so they cannot be used as cabinet or WIM images. They should be genuine images of their formats, and the export test should check for that instead of searching the text for a file name. The GUI tests that answer modal dialogs are also unreliable. A later scripted action can start while an earlier one is still inside its dialog's message loop, which a real user could never cause. Each action should start only after the one before it has returned.

Right now `Post` just calls `run.Form.BeginInvoke(action)` and returns. When the posted action opens a modal dialog, the window's thread sits in that dialog's message loop. The next `Post` from the test gets its delegate pumped by that same nested loop, so the second action runs inside the first one's dialog. A user cannot do that: they finish one command before starting the next. The result is re-entrancy the app never meets in real use, and tests that depend on timing.

I want each posted action to start only once the previous one has completed. `BeginInvoke` returns an `IAsyncResult`, so I keep the last one together with the run it belongs to, and add a `Returned(run)` check. It is true when nothing is pending for that run, or when the stored result `IsCompleted`. `Post` then waits on that check before posting. The other obvious option is a synchronous `Invoke`, but that would block the test thread inside the modal loop, and the test could never answer the dialog. Keeping the posting asynchronous and only gating the next post leaves the test free to answer dialogs. I'm keeping the state in static fields holding the last result and its run. If tests in this class run in parallel, that state could be shared between runs, so I need to check how the collection is set up.

The message-box helper also needs a change. After it closes the box, the action that showed it may still be running. If the test then looks at the app's state, it can see things half done. So after `Answer` I wait until either the action has returned or a new `MessageBoxForm` is showing. The second case covers commands that show several messages in a row: there `Returned` stays false until the last box is answered, and waiting on it alone would hang. I'm counting on `Answer` closing the box synchronously on its own thread, so the box just closed no longer counts as visible. That is probably true, but it is worth confirming.

To allow that "or a box is showing" test, I split the window search. `FindForm` does one scan of `Application.OpenForms` and returns the match or null. It retries only when the collection changes during enumeration and throws `InvalidOperationException`. `WaitForForm` becomes a thin wait around it. I'm dropping its own deadline loop and `iSeconds` parameter in favour of the shared `WaitUntil` with a message. That means the old 60-second window now depends on `WaitUntil`'s timeout, which I should check is long enough for slow dialogs.

On the export side, the code that writes the cab and wim elsewhere in the project has to produce real images. The iso is already checked only by size, over 32768 bytes. I'll update the test comment to say the cab, iso and wim are images of their formats.

The test should then check the format signatures. The cab text starts with "MSCF", and since cabinet entries keep their names readable, it should contain the relative path `sp90000\src\WT64\driver.inf`. The wim starts with "MSWIM". The zip checks stay the same: the readme, the CSV, and no sp90003 entries. The iso check stays on length.